In AccessNumber.LoadFromRegistry, the local names are confusing. The AccessNumber result is called "number", and the phone-number string read from the registry is called "num". Rename them so each name says what it holds. Behaviour must stay exactly the same.

LoadFromRegistry throws ArgumentNullException when the key is null. It then reads the Description and Number values, falling back to String.Empty, and builds an AccessNumber only when the number string is non-empty. Otherwise it returns null. The trouble is naming. The variable holding the AccessNumber object is "number", while the string that really is the number is abbreviated "num". Anyone reading the constructor call has to stop and work out which is which.

I'll rename the result to accessNumber and the raw string to number, which matches the Number registry element it comes from. I'm only renaming, not restructuring, for example into an early return. That keeps the change trivially reviewable. Both variables are local to this method, so nothing else needs to change. Existing tests should still pass as they are: an empty or missing Number value still yields null, and a present one still yields an AccessNumber built with that number and its description.